The New User dialog masks its password and confirm-password boxes with a hard-coded asterisk instead of the standard Windows password character, and it positions itself relative to a parent. It should look like a normal system password prompt and open centred on the screen, matching the other password dialogs now reachable from the login screen.

Right now FrmNewUser sets PasswordChar to '*' on both TxtPassword and TxtConfirmPassword, and uses CenterParent as its StartPosition. The hard-coded asterisk ignores the visual-style glyph that Windows normally draws in password fields. With the login form gaining New User and Forgot Password buttons, these dialogs are probably opened early, likely before the main window exists, via a plain ShowDialog() call with no owner passed. So CenterParent is probably not the right anchor. CenterScreen gives a predictable place no matter which form opens the dialog.

I'm setting UseSystemPasswordChar to true on both boxes and dropping the PasswordChar assignments, so the designer keeps only one masking setting per box. I'm changing StartPosition to CenterScreen. FrmChangePassword and FrmForgotPassword get the same treatment so all three dialogs behave alike. Location, size and tab order stay as they are. A check should confirm that both fields still mask what is typed, that Text still returns the real entered value for the create logic, and that the dialog opens centred on screen from the login form.